Several scripts keep the saved level number and unlock progress in fields with meaningless names such as value, i, j, n, counter and TempL. This makes the unlock and star logic hard to follow. The fields should be named for what they hold, with behaviour unchanged.

In LevelManager, the private int field named value holds PlayerPrefs.GetInt("Level") and drives the switch that activates Levels[0] for case 1 and so on. "value" says nothing, and it shadows the sense of "value" used elsewhere. It is the same saved number that LevelComplete, Boat and GameOverAndCompleteHandler read into j or n. I am renaming it to level so every script uses one name for the "Level" pref. In the same way, unlockedLevel holds "BussLevelCompleted" and selectedBus holds the bus counter. This is only a rename, so the assignment and the switch cases stay exactly as they are.

A level outside the cases still matches nothing. Before renaming, I need to check that LevelManager has no other member or local called level that would clash. The field is private, so nothing outside the class can refer to it. The remaining references to value in the class, if any, still need a look so that none is left dangling. I can't see a behaviour to test here. The project compiling and level 1 still activating Levels[0] is enough.